Managed code cannot create a ReconnectData with its fields filled in. Today the only way to get one is to wrap a pointer that already exists. So building reconnect information from managed code is not possible: the game id, whose turn it is, the current-turn player, minutes since the last play, the game type, the player names and the options. We want a managed constructor that makes a fresh native ReconnectData and runs the game's own constructor with those values, so it matches objects the game builds itself.

ReconnectData only has the pointer-wrapping constructor, ReconnectData(nint). The static initializer probably resolves the native seven-argument constructor, the one behind NativeMethodInfoPtr__ctor_Public_Void_GameID_Boolean_AccountID_Int64_String_Il2CppReferenceArray_1_AccountIDUsername_Dictionary_2_String_String_0, but nothing calls it. I will follow the same pattern used for NotificationPopupData and RequestPBMFriendMatch. I chain to this(il2cpp_object_new(...NativeClassPtr)) to allocate the native object. Then I fill an argument array and call il2cpp_runtime_invoke on that method with Il2CppObjectBaseToPtrNotNull(this), and pass any exception to RaiseExceptionIfNecessary. I could instead allocate the object and set each field through the property setters. I won't, because that skips whatever the native constructor does beyond plain assignment.

The key detail is the argument order. The native signature is GameID, Boolean, AccountID, Int64, String, the AccountIDUsername array, then the Dictionary. That puts names after gameType, which is not the field order, so I'll leave a comment saying so. Value types (myTurn, minutesSinceLastPlay) are passed as pointers to the stack parameters. minutesSinceLastPlay has to be a long so the native side reads 8 bytes. gameType goes through ManagedStringToIl2Cpp. The reference arguments go through Il2CppObjectBaseToPtr, so a null names or options becomes a zero pointer instead of throwing.

A test should build an instance with distinct values and read each property back. That catches any swapped slots, especially names and gameType. It should also check that a native exception surfaces as a managed one.